The event table in a method should offer every event choice (the four valves and auto zero) in the selected language, for both English and Chinese. The integral event table should show saved events by their localized names too. Users should never see an internal key, a missing entry, or the wrong language in these dropdowns.

The event table's dropdown column gets its choices through `GetLocalizedTableByCulture` with `TableType.EventTable`, using the table from `GetMtdTable(..., "GridEvent")`. I suspect the item lists in that column are not fully run through the locale resources. Some items are probably left as raw keys, dropped, or not switched when the culture changes. The other columns' headers probably translate fine, which is why this goes unnoticed. I need to check how column items are resolved against the resource strings for each culture. I also need to check that every event item has an entry in both the en_US and zh_CN resources.

The test should resolve the table once per language and find the single column that has items. It should assert the exact, ordered list: "Valve 1,Valve 2,Valve 3,Valve 4,Auto zero" for English and "阀1,阀2,阀3,阀4,自动调零" for Chinese. Using `Single` also pins that only one column carries items. The integral event view needs its own rendering check, because it shows saved events through the same kind of localized text.